The local function that writes a timeline section file and records it in the sections bag is indented too deeply. It sits about four spaces further in than the surrounding method body, so it reads like a nested block rather than a sibling of the statements around it. The query that follows, which builds the list of all known section types, carries the same stray indentation, and its Union argument is also off. I want this stretch of code to line up with the enclosing method's two-space style. Behaviour must not change. The goal is only a file that is easier to read and review.

Right now `EnsureSectionAdded` starts several columns to the right of `var sectionsBag`, even though both live in the same scope. Its body is pushed further still. The comments and the opening of `var allKnownSections = sections` have the same extra indent. The chained `.Select`, `.Union`, `.Distinct` and `.ToArray` calls below it already sit at the method's normal level, so the statement looks broken in the middle. The `chunkStorages` lines inside `Union` are one column too deep. This is probably left over from an earlier nesting or a merge. The layout suggests a block that does not exist.

The fix is a pure re-indentation. I shift the local function, its comments and the `allKnownSections` opener left to match `sectionsBag`. I re-nest the `using` blocks, the size check and the `sectionsBag.Add` call at two-space steps under that. I pull the `Union` argument in by one column. One option would be to extract the local function into a private method while I'm here. I don't want to, because it captures `sectionIndex`, `outputIndexFile` and `sectionsBag`, and extracting it would widen a cleanup into a real change. A reviewer should be able to confirm that only whitespace moved.

I have to keep every token identical. That means the `Interlocked.Increment` on `sectionIndex`, the `(ushort)i` casts for the satellite file name and the `Section`, and the log message text. It also covers the fact that a size mismatch is only logged, after which the section is still added with its real length. The comments on the shared counter, the ushort limit, and the progress total being larger than the copied count stay word for word. I'll check that the braces still pair correctly once they're re-nested, because a misplaced closing brace would move statements out of the `using`.

No other code needs to change. No new test is called for. The existing tests for converting or writing snapshot sections should pass unchanged, and a diff that ignores whitespace should come out empty.